The helpers that build a settings file from the shipped setAVP-PC.nvi template and load it through the main window's folder button are private to the settings tests. The helpers that open the registration window and enter a key are likewise private to the registration tests. Upcoming tests for the overviews window, and probably other UI tests, need the same setup: a prepared settings file, and sometimes a registered program. Today each test class would have to copy that code. Make these helpers available to every test class built on the common test base, with unchanged behaviour.

In NastaveniTest, SouborNastaveni reads setAVP-PC.nvi, replaces the 1-based lines given in the dictionary, writes the result to nastaveni.nvi in the test's Docasna folder and returns that path. A private Otevri then clicks ButtonSlozka and answers the OpenFileDialog1 dialog with that path through SpustenyProgram.Odpovez and Souborem. RegistraceTest keeps its own private Registrace, OtevriRegistraci and VlozKlic. None of these depend on anything specific to their class: they only use Docasna, the program's forms and the SpustenyProgram helpers. So the right home for them is ProgramTest, which every UI test already inherits.

I'll move all of them into ProgramTest as Protected. SouborNastaveni stays an instance function because it needs Docasna, and the rest stay Shared. Once the settings opener sits in the base class, a bare "Otevri" is too vague next to the registration and overview openers, so I'll rename it to OtevriNastaveni and update its three calls in NastaveniTest. The new PrehledyTest keeps its own overview helpers private, because nothing else uses them. I'm not adding a second overload or a more general "open any dialog" helper; the existing pair covers what callers need.

Sharing these helpers means more tests will open file dialogs one after another. SpustenyProgram.Souborem should start each dialog in the file's own folder, so Mono's remembered folder from an earlier test doesn't interfere. Odpovez should also fail clearly if an unexpected extra modal window appears while a dialog is being answered. Those changes belong in SpustenyProgram. The existing settings and registration tests must pass unchanged after the move, since it only relocates code. The overview tests then check that the moved helpers work from a third class.